The fishing rod class has accumulated noise that makes it harder to read and review than it should be. Two motor constants are written with a pointless multiplication by one. A local variable in the length-initialisation loop is named as if it held a normalised vector, but it does not. `Angle` and `IsStretchedRope` each declare a result, set it to a throwaway default, and then overwrite it. I want these tidied so the code says what it means. Rod physics, angle values, the stretched-rope check and length scaling must all behave exactly as they do today.

Right now `HardMaxMotorTorque` is `200f * 1f` and `FlexibleMotorSpeed` is `4 * 1f`. Both fold to plain literals at compile time (200f and 4f), so the multiplication only hints at a tuning factor that does nothing. I'll write the literals directly. In `InitializeLength`, each flexible part's position relative to `_flexibleParts[0]` goes into a variable called `normalize`. It is divided by `lengthTo1` (`MaxWeight / length`) and added back onto the first part's position. Nothing is normalised: it is a scaled offset, so I'll call it `offset`. The arithmetic stays the same, including the fact noted in the comment that a second call compounds the scaling. I'm not fixing that here, because this pass must not change behaviour.

`Angle` starts `result` at 0f and immediately overwrites it with the `Atan2` value in degrees. I'll declare it at that assignment instead. The negative-to-positive wrap (`360f + result` when `result < 0`) stays untouched. `IsStretchedRope` has the same pattern with a `false` default. Returning the comparison `ropeLength - difBetweenRopeAndLure < 0.4f` directly keeps the strict less-than and the 0.4 threshold exactly as they are. The same kind of dead-local and redundant-cast cleanup is going on in the fish behaviour and spawner classes, so this fits that effort.

Since behaviour must not shift, a test should pin down observable values rather than structure:
- `Angle` should return the same degrees for tip positions in each quadrant, and negative `Atan2` results should still wrap into the positive range.
- `IsStretchedRope` should be false with more than 0.4 units of slack and true below it, including when the lure is farther away than the rope reaches.
- After `InitializeLength`, the flexible parts' local positions should match what they were before the tidy-up.